When a command's UpdatingState event is handled on the far side of the add-in adapter boundary and that handler sets Cancel, the cancel never reaches the command. The update goes ahead anyway. A cancelled update should stop the command's state update, so add-in handlers can veto it.

The host-side handler adapter builds a CancelEventArgsContractToViewHostAdapter around the contract and invokes the view handler with it. A host handler writes to the base CancelEventArgs.Cancel, and the wrapper does not see that write, so the contract's Cancel stays false. The originating command therefore proceeds. The fix that keeps the wrapper as it is: after the invoke, copy the wrapper's Cancel back onto the contract in EventHandler. The same gap exists for tool-window cancel args, where I seed base.Cancel from the contract in the constructor and make the setter write both places. Copying back is simpler than reworking the wrapper to intercept the base field, which it cannot do anyway.

The test wraps a CommandBarButton in a view-to-contract adapter and then a contract-to-view adapter. It subscribes a far UpdatingState handler that sets Cancel, then asserts that UpdatedState never fires after UpdateState.